The board tests each define their own private helpers for the same two jobs. One reads how much of a currency the local player's pack holds. The other clicks a drawn label by its exact text. MarblesTests has a `Count` and a `ClickLabel`, and PlinkoTests has its own `Count` plus a chute-clicking helper that does the same label lookup. These copies can drift apart, and every new board test would need to copy them again. I want a single shared version that all the board tests use, with the tests themselves checking exactly what they check today.

Right now MarblesTests declares a static `Count(Symbol)` that wraps `Payout.CountOf(Player.m_localPlayer, symbol)`. It also declares a `ClickLabel(string)` that finds the first `StandIn.Screen` control whose `Kind` is "Label" and whose `Text` matches, then clicks the centre of its `Rect`. PlinkoTests has the same `Count` and a `ClickChute(int)`. That helper is the same lookup with the chute number turned into a string. So the project holds two pack counters and two label clickers that differ only in their names and the type of the parameter. The test harness already holds the shared setup that both test classes call, such as `OpenNpc` and `Capture`. That makes it the natural home for these helpers too.

I will put one `Count(Symbol)` and one `ClickLabel(string)` on `Harness` as internal statics. `Harness` then needs `System.Linq` for `First`. Inside `Harness` I should write `UnityEngine.StandIn` in full, because the test files can use `StandIn` by its bare name and I am not sure `Harness` can. The Plinko chute helper goes away, and its calls become `Harness.ClickLabel("3")` and `Harness.ClickLabel("7")`. I could keep a thin `ClickChute` wrapper, but passing the number as text says the same thing and leaves one fewer name to maintain. I could also put the helpers on a shared base class for the tests, but the tests already call `Harness` statically, so a static helper fits better.

In MarblesTests every call to `Count` and `ClickLabel` moves to the `Harness` version. That covers the marble, stake and RACE clicks, the gold checks inside the race loop, and the Ochre checks before and after it. The test's logic must not change. The empty-pick message, the "You do not have 50 Ochre." refusal, the 5-coin stake, and the loop that stops once a place pays all stay as they are. One thing to watch is that `First` still returns the first matching label. A board that draws the same text twice, for example a chute label and a payout figure both reading "7", would resolve exactly as it does today. The helper stays a plain move and deliberately does not change which label is chosen.

No new test is needed. The existing Marbles and Plinko tests exercise both helpers, and they should pass with the same assertions as before. Any other board test that grows its own copy later should call the shared helper instead. I should also search the other test classes for more copies of these helpers and fold them in the same way.